The server port set in the INI file has no effect. The host, database and username entries reach the connection string, but the port read from the INI never does, so the connection keeps its previous or default port. The configured port should be applied whenever it is a valid number.

Right now the code turns ConnectionString.Port into a string and passes it by ref to prv_SolvodexIni.TryGetValue for Server_myPort. Then it drops that local. The host, DB and user fields are passed by ref directly, so they update the connection string. Port is an int, and the comment just above says these are fields, not properties, so it has to go through a string. Nothing ever converts the string back. That is why a port set in the INI is silently ignored.

I want to write the port back only when TryGetValue reports success and int.TryParse accepts the text. Parsing with int.Parse would throw on a malformed entry and break loading. Assigning without checking the TryGetValue result would also be pointless. If the key is missing or the value is not numeric, the existing port stays as it is. I don't add any range check, so a parsable value such as zero or a negative number is still assigned. A test should cover three cases: a valid port in the INI ends up in ConnectionString.Port, a missing key leaves the prior value, and a non-numeric entry leaves the prior value without throwing.